When a recording has unsaved changes and I pick New recording or Record, I am asked to save first. If I answer Yes, the recording is played before it is saved. After the "Run completed" message, the password question and the file choice, the recorder window freezes instead of starting the new recording. Both New and Record should finish the save and go straight to a fresh recording without hanging, because otherwise the user loses the session and has to kill the app.

Today, when New or Record finds a changed, non-empty recording, it registers an after-playback action through RegisterAfterPlaybackAction. For New, that action calls NewRecording directly; for Record, it re-checks recordRecorderToolbarButton and calls Record. The save can play the recording first, so these actions fire from inside the player's run-completed call. Starting a new recording replaces the player. Doing that while the player's own completion call is still on the stack probably leaves us waiting on the player being replaced, which is why the window hangs.

My fix is to keep the action's contract, where it returns true so later callbacks on the stack still run, but have its body post the real work with BeginInvoke. NewRecording, or the button-check-plus-Record pair, then runs from the message loop once run-completed has returned. I could instead try to avoid playing before the save, or have the player tolerate being replaced from its own callback. Both would touch far more of the play/save flow than this needs. The comments in both places should say why the call is deferred.

The test needs to pin down both paths. For New, I'll note the time just before ChooseFile and assert that the file exists and the recording is empty within 8 seconds. The Record path in the test currently plays the recording explicitly beforehand, so its save never plays anything. I'll drop that explicit Play so that answering Yes on Record also produces the "Run completed" box, and apply the same timing check. The summary text should be reworded to match.